Invoking a measurement or function job by name fails when that name also has overloads that take parameters, as OverjetMeasure and DeepMalocclusionMeasure do. The lookup can't pick one and throws instead of running the no-argument version. Running these jobs by name, as the editor bar does, should work whether or not overloads exist.

InvokeMethod asks typeof(Measurement) or typeof(Function) for a method by name alone and then calls Invoke on the singleton with null arguments. The name-only form of GetMethod throws AmbiguousMatchException when more than one public overload has that name. So once a job gains a parameterized overload, it can no longer be run by name, even though the parameterless one is the only overload Invoke could call. I plan to pass Type.EmptyTypes so the lookup asks for the parameterless signature directly. I prefer this to scanning GetMethods and filtering by name and parameter count, because it says exactly what the caller can invoke.

One edge case changes. A name that exists only with parameters now resolves to null and ends in NullReferenceException, the same failure as an unknown name. Before, it failed at Invoke with a parameter-count error. I'll update the comment to say this. The test should call InvokeMethod("OverjetMeasure", 0) and InvokeMethod("DeepMalocclusionMeasure", 0) and check that the buffer's overjet, overbite and changed-property values match what the direct calls produced.